The hero skill panel reads the wrong skill-point pool. Main talents should count against HeroSkillPoints, but the displayed points and the "has points" check pick that pool only for player-statistic skills. Main skills therefore show and gate on the invaders pool instead.

Today two places in this component pick the pool by testing whether `_skillDescriptor.VisualGroup` equals `HeroTalentVisualGroup.PlayerStatistic`. One is the getter that computes `skillPoints`. The other is the property returning whether the count is nonzero. If it matches, they read `Game.State.Inventory.HeroSkillPoints`; otherwise `HeroSkillPointsInvaders`. The group that actually spends `HeroSkillPoints` is `Main`. So a Main talent is shown against the invaders count and enabled or blocked by it, and a player-statistic talent the other way round.

I will change the group in both ternaries to `Main` rather than add a second condition, because the two-way split itself is right; only the key is wrong. The comment above says `IsEnoughSkillPoint` must use the same split. I still need to check that method, and the server's spending rule, to make sure they agree on `Main`. That comment still names player-statistic skills and needs rewording. A test should cover a Main skill and a non-Main skill, each with exactly one pool empty, and confirm the count and the availability flag follow the right pool.